Three returns can be sent to the test bureau and accepted, but what the bureau then reports as owed is wrong. These are the culture fee return (WH005), the vehicle tax return, and the withholding return that carries a relief sheet (B06). Each should owe what its rows declare, under the right levy item. The culture fee is 3% of the basis, under item 30217. The vehicle tax is owed as 10114. The withheld tax is owed once, under its row's item, even though the relief sheet repeats that row. Payment and unpaid-list behaviour depends on these figures being right.

The gateway tests already check the save side of these returns. The vehicle tax test asserts that saving yields Se of 360 and that the report's BalanceDue is 360. The withholding test checks that the relief row needs an item, that the check passes once "图书批发" is set, that Se is 1000, and that relief of 300 lands in 061005006. Neither test sends its draft to the bureau. There is no test for WH005 at all. So nothing pins down what the bureau records as owed after it accepts these returns. I suspect the bureau side either finds no owed amount for these voucher types or gets the levy item wrong. For the withholding return it probably sums both the main sheet and B06, and B06 repeats the row it relieves. That part still needs a look in the simulator's handling of each voucher type.

The fix belongs where the bureau turns an accepted return into unpaid items. For each return, it should read the rows that declare the tax. For the culture fee that is 本期应纳税额. It should then emit one unpaid item per levy item with the amount owed. For the withholding return, B06 rows must be treated as relief detail, not as a second declaration. I prefer deriving the amounts from the declared rows over copying the draft's Se. Se is a client-side total. Reading the rows checks that the item code travels with the tax it belongs to, which is what payment later relies on.

There are some edge cases. The culture fee basis is entered on the grid's new-item row of 061002005, so the bureau has to handle a return whose only data row was added that way. Amounts are compared as strings with two decimals, such as "1500.00" and "360.00", so formatting must be stable. The withholding case must produce exactly one item, not two items of 1000 and not a merged 2000. The relief of 300 sits on the relief sheet, and I have to confirm how it should affect what is owed. The test expects 1000, matching Se.

For the existing tests, I keep the DraftModel from a single PluginForms.Save and reuse it for both the Se assertion and Send. Saving twice could produce a second draft. Each test then calls Receive and asserts Success before checking Unpaid. The helper-list cleanup at the end stays as it is.

The new WH005 test starts from AccountDatabase.Fresh and loads the groups. It creates the CA account 91310115MA1GW0022A in the wizard and makes it current. It finds the WH005 helper, copies its plugin, and builds the report. It sets jsyj to 50000 on 061002005, sends the saved draft, and receives. It asserts that Unpaid, projected to zsxmDm:ybtse, is exactly the single item "30217:1500.00". The vehicle tax test asserts "10114:360.00" and the withholding test asserts "10101:1000.00". Comparing whole arrays also pins the count, which is what catches double counting.